The activity kind values have been renamed to the upper-case names the range API uses (RANGE_PRACTICE, SESSION, COURSE_PLAY and so on), but the navigation that opens an activity's result screen still switches on the old names, so it no longer compiles. Opening any activity from the list should keep landing on the same screen as before: practice result, game result, course report, shot analysis, combine or test-center report.

The navigation switch maps each activity kind to a view model and parameter type. Practice and test-center single-player runs go to ActivityPracticeResultViewModel, the three game kinds share ActivityGameResultViewModel, Course goes to CourseReportViewModel, and ShotAnalysis, CombineTest and TestCenter each get their own report view model while taking ActivityPracticeResultParameter. All of those case labels use names that no longer exist on ActivityKind, and the old labels in this file do not even match the old labels elsewhere in the app, so the mapping has to be redone against the new values and not just compiled back into shape.

I keep the structure and only relabel the cases, using the same mapping the parameter-preparing service uses. RANGE_PRACTICE and RANGE_FIND_MY_DISTANCE go to the practice result. RANGE_BULLS_EYE, RANGE_HIT_IT and RANGE_CAPTURE_THE_FLAG go to the game result. COURSE_PLAY goes to the course report, SESSION to shot analysis, COMBINE_TEST to combine and TEST to the test-center report. Since the second practice kind is now find-my-distance and not a test-center run, the comment above that case has to say so. Keeping both switches aligned matters more than restructuring, because whatever parameter the service builds has to match the type this switch expects.

SCREENCAST is a kind the activity list can show, but it has no case here, so it reaches the default branch. I still need to check that the default handles it sensibly. A test should assert, for each of the nine mapped kinds, which view model and parameter type the navigation resolves to.